Stage, ship and info counts are written as bare numbers across the save data, ship setup, shop and stage list. The values are 20 stages, 14 purchasable ships, 21 ship slots and 10 info flags. Because nothing ties these copies together, changing one count means hunting down every literal. If any copy is missed, arrays and loops fall out of step and index out of range. Each count should be defined once and shared everywhere, with no change to current behaviour.

In the save-data class, the StageData getter and setter loop over a hard-coded 20, and Seisan and Type are allocated as 20-element arrays. Lock and Level are sized 21, Info is sized 10, and the Ship setter copies Lock for only the first 14 entries. The same numbers recur elsewhere. The ship table is allocated with 21 slots, the shop loops are bounded by 14, and the stage list creates 20 stages and resets indices up to 19. The 20 in one file silently has to match the 20 in another. That is the fragility I want gone. A comment even says Reset and Refresh depend on the count being exactly 20.

I'll add named counts on Game for stages, the purchasable ship count, the maximum ship slots and the info flags, and use them wherever those literals appear. I'm keeping 14 and 21 as separate names on purpose. One is how many ships are bought and unlocked, the other is array capacity, so merging them would change behaviour. Array.Length can't cover the cross-file loops, which is why I want shared constants. The values stay the same, so a test should check that save and load still round-trip the StageData list and the ship Lock flags. I should also check for remaining bare 20, 14 or 21 literals, for example in Refresh and in the comments that still say "20" or "21".